Importing template entries loses data. The last row built from the entries never reaches the list. Rows are cut off one entry too early. The records are probably not stored one by one either. Every row should be kept complete and saved as its own record.

The loop collects entries into a pending `Template`. It flushes that row into `Lista` when the Id changes or when `j == 3`. It only flushes inside the loop, so whatever `Template` still holds when the loop ends is dropped, and the final row never gets saved. The counter test also looks off by one. With `j == 3`, the row closes at the third position, which probably cuts it short. `j > 3` lets that entry stay in the row. I still need to check where `j` is reset so I know exactly how many entries a row then holds. I'll append any non-null `Template` after the loop.

The save call hands the whole `Lista` to `SaveOrUpdate` under the name "TEMPLATE". That probably treats the list as one object instead of persisting each row. I'll call `SaveOrUpdate` on each element, matching the same fix in the sibling method. A test should feed entries across several Ids, including a single trailing row. It should check that every row is persisted, with the expected entry count.